The FacetedWater script has a little clutter that makes it harder to read than it should be. The loop counter in Start is declared outside its loop. Update fetches the mesh normals and never uses them. The height is multiplied by 1f for no reason. The water should animate exactly as it does now, with the code tidied.

In Start, `i` is declared before the loop and then used by an empty-init `for`, yet nothing reads it afterwards. Declaring it in the `for` header keeps its scope tight and reads normally. In Update, `this.mesh.normals` is copied into a local `normals` array that nothing uses. Since the property returns a fresh copy, this probably also costs an allocation every frame, so it goes. The `1f *` factor on the `Mathf.PingPong` result does nothing and only suggests a scale that doesn't exist.

Update's own `while` loop with an outer `i` is left as it is; this is cleanup, not a rewrite. Behaviour must not change. Each vertex's z still ping-pongs on the shared `Time.time * speed` clock up to its `randomTimes[i]` limit. A check should confirm identical vertex heights for a fixed time, speed and seed. This goes alongside similar readability fixes elsewhere, such as replacing `!= true` with `!`.